The PayPal payment handler has its endpoint addresses fixed in the code. There is a sandbox and a live address for the NVP API, and another pair for the browser redirect that uses the returned token. Moving to a different PayPal host, or pointing a test install somewhere else, means editing and redeploying code. The Handelsbanken and DIBS handlers have the same problem. These addresses should come from the application's configuration, so an operator can change them per installation. The existing beta-test switch should still choose between the sandbox and the live endpoints.

The handler talks to PayPal in three places. SetExpressCheckout, GetExpressCheckoutDetails and DoExpressCheckoutPayment each build a System.Net.WebRequest. The target is picked inline with `If(o_PaypalSettings.UseBetaTestServer = True, ...)`, which chooses between two NVP addresses written straight into the code. After a successful SetExpressCheckout, strReturn is built the same way. It takes one of two web base addresses and appends "/cgi-bin/webscr?cmd=_express-checkout&token=" and the token. None of these can change without a rebuild, and that is the whole complaint. The Handelsbanken and DIBS handlers are getting the same treatment, so I want a matching approach here.

I'll keep the UseBetaTestServer branch and change only what each branch yields. Instead of a literal address, the branch gives a key name. That name is looked up through System.Configuration.ConfigurationManager.AppSettings. The NVP calls use "PayPal.SandboxNvpUrl" and "PayPal.NvpUrl". The redirect base uses "PayPal.SandboxWebUrl" and "PayPal.WebUrl". I could instead add address properties to the settings object behind o_PaypalSettings, since it already carries the beta flag and the credentials. That would mean touching that type, and wherever it is stored and edited, and it would break from the appSettings lookups used for "Handelsbanken.TestUrl" and "Dibs.PaymentUrl". A plain appSettings read keeps all the payment handlers alike and keeps the change small. The path and query after the web base address stay in the code, because they are part of the protocol, not of the host.

The main edge case is a missing key, because AppSettings then returns Nothing. For the NVP calls, WebRequest.Create would fail on a null address. That happens after `intProg = 100`, so whatever error handling these methods already have would see it at that step. For the redirect, concatenating Nothing gives a relative "/cgi-bin/webscr..." link, and the user would be sent to the shop's own host. That is quiet and confusing. It is probably worth a look at whether a missing or empty value should raise a clear error here. In any case, every web.config used by the project needs all four keys added, with the values the code uses today, so behaviour doesn't change on deploy. I also need to make sure System.Configuration is referenced by the project; it probably already is, since the other handlers use the same call.

The web base address must not end with a slash, because the code joins it directly to "/cgi-bin/...". I'll note that next to the keys in the config.

Nothing else in these methods needs to change. The query strings stay as they are, as do the "124.0" version, the F2 amount with its comma replaced, and the ACK/TOKEN check. The request method and content type are also untouched.

A test should pin down three things. With UseBetaTestServer true, all three NVP requests go to the address from PayPal.SandboxNvpUrl, and the redirect starts with PayPal.SandboxWebUrl. With it false, the live keys are used instead. The redirect must still end with the token appended after the fixed express-checkout path. A case with a missing key would document whatever failure we settle on.